Warnings from the compiler, such as a preprocessor complaint that `#pragma stdlib` expects yes or no, never reach the log file. Today only errors are written. Warnings should be logged too, so users can see why their code misbehaves, while informational chatter stays out of the log.

The logger class holds a `levels` field set to `SourceLevels.Error`, and the `TraceSource` is built with that level. Anything below error severity is filtered out before it reaches the file listener. That is why a missing include (the E004 message) shows up in the log, but a warning event raised by the preprocessor does not. Raising the threshold to `SourceLevels.Warning` lets warnings through. Information events, like the "nbasic started" banner traced at construction, stay filtered, so the log doesn't fill with noise. I'm not switching to `Information` or `All`, because that would put the startup line and any other trace chatter into every log.

The comment next to the `TraceInformation` call names the level it relies on, so it needs updating to say Warning. The test should run a program containing both a missing include and `#pragma stdlib maybe`. It should check that the log still holds the E004 text and now also holds "Warning: 2 : PreProcessor : #pragma stdlib expects yes or no". The program should still exit 0 and print 1.